The ribbon setup code for the voids panel is hard to read. Button data objects are called buttonData1 through buttonData4 and buttonData2_xsr, but the numbers do not follow the buttons' order or purpose: "2" is Settings while "1" is the Void report that comes later. Every image assignment also carries an (ImageSource) cast that adds noise. I'd like the variables to say which button they describe and the needless casts dropped, so the panel code is easier to maintain. The ribbon itself must look and behave exactly as it does now.

The method builds the voids ribbon panel in two parts. First it creates three PushButtonData objects for Settings, About and Help, gives each a tooltip, and passes them to AddStackedItems. It then sets a 16x16 image on group[0], group[1] and group[2]. After a separator it creates two more PushButtonData objects, for the Void report and the .xsr report, each with large and small images, a tooltip, a tooltip image and a long description. Last, it adds a SplitButton named "Void" and pushes the two report buttons into it, and the first one pushed is the default action.

The problem is purely the names. buttonData2, buttonData3 and buttonData4 are Settings, About and Help, while buttonData1 is the Void report created after them. buttonData2_xsr reuses the "2" even though it has nothing to do with Settings. splitButtonData1 and splitButton1 imply a second split button that does not exist. Anyone reading the split-button lines has to scroll back to learn which button is the default. I'll rename them by role: settingsButtonData, aboutButtonData, helpButtonData, voidsButtonData, xsrButtonData, splitButtonData and splitButton.

Every assignment to Image, LargeImage and ToolTipImage wraps ConvertToBitmapSource in an (ImageSource) cast. Those properties are typed ImageSource, and the name suggests the helper returns a BitmapSource, which derives from ImageSource, so the upcast happens implicitly. I still need to confirm the helper's real return type. If it returns object or another type that is not assignable, the casts have to stay. If it is a BitmapSource, dropping them changes nothing at run time. I'm not changing the helper and not caching the repeated POVTooltip conversion. Both would be fair cleanups, but they go beyond a readability pass and could change behaviour.

What must not change is everything Revit sees. The internal names "Settings", "About", "Help", "Void" and ".xsr", the resource strings, the assembly path built from m_addInFolderPath and the class names such as RevitPOVPlugIn.POVPlugInChangeLang stay as they are. The comment already warns that Revit resolves the class names at click time. The argument order of AddStackedItems also stays Settings, About, Help, because the group[0..2] indexing and its comment rely on that order. The push order into the split button also stays Void then .xsr, so the Void report remains the default action. The shared "Void" name between the split button and its first item is still allowed, as the comment explains.

These are local variables of one method, so I expect no other code to refer to them. A quick search for the old identifiers is still worth doing before I call the rename complete. The comments that mention group[0..2] and the default action still read correctly after the rename, so they need no edit.

There is not much to unit-test, because ribbon creation runs inside Revit's startup. The check is that the project builds with the casts gone, which confirms the helper's return type is assignable. After that, load the add-in and confirm the panel is unchanged. Settings, About and Help should appear stacked with their 16x16 icons and tooltips, followed by a separator. The split button should default to the Void report, with .xsr as its second entry, and both should keep their large images, tooltip image and long description. Clicking each button should still run the same command.